The old CAD model picker misses models whose file extensions are not written in the letter case the code expects. A folder that holds only an assembly such as SealKit.SLDASM shows an empty file list, and a part saved as .sldprt is not counted as a model when a folder is checked for parts or assemblies. Also, in nested folders, each subfolder node should take its parent's tag instead of the library root path. The picker should list and recognise .sldprt and .sldasm files in any letter case, as the newer picker is meant to do.

Today the file lists in frmSelectPartFileOld are filled with Dir, called once with a "*.sldprt" pattern and once with "*.sldasm". The code leaves extension matching to Dir's pattern. Where that matching is case-sensitive, a file like SealKit.SLDASM never appears. The FileInfo check that builds strAntwort has the opposite problem: it compares Extension against ".SLDPRT" and ".SLDASM" exactly, so lower-case files drop out there. Upper-case files are lost in one place and lower-case files in the other.

I don't want to depend on how Dir matches patterns. Each listing will ask for "*" and then keep a name only if it ends with ".sldprt" or ".sldasm", compared with OrdinalIgnoreCase. I keep the two passes as they are, so parts still come before assemblies in the list. That matters because the root listing's comment promises that order. A single pass that accepts both extensions would mix them. For the FileInfo check I upper-case Extension before comparing, which keeps the existing Or structure and the ReDim Preserve logic unchanged. The same filter goes into the root listing near the top of the form and into the listing for a selected folder further down, so every list behaves the same.

While working on the tree, I'm also changing the Tag on a new subfolder node. It currently gets LibraryPath; it will get oNode.Tag, the tag of the node it sits under. PopulateDirectoryStructureToTreeNode recurses with tempLibPath, so whatever a parent node carries should probably pass down to its children. I still need to check how the click handler uses Tag to build a path, so that the tag it gets from the parent is still the base it expects.

Edge cases: Dir with "*" now returns every file in the folder, but the EndsWith filter keeps only the two model types. Names like "x.sldprt.bak" are still excluded. Mixed-case extensions such as ".SldAsm" now match. The extra directory reads per folder should be cheap. The newer frmSelectPartFile gets the same filtering in its file listing and in CheckIfPartFilesExist, so both pickers agree.

A test should build a library copy in which a folder three levels below the root, Seals\Inch\Kits, holds only SealKit.SLDASM. It should open the old picker the way its caller does, select that folder, and check that the assembly is listed. A lower-case .sldprt in a neighbouring folder should also be listed, so that both the Dir listings and the Extension comparison are covered.